The test host's "crash" command always hits the object named "Obstacle", so a test cannot say what the vehicle collides with. Tests that depend on what is struck, such as ground versus wall, end up building colliders by hand and calling OnCollisionEnter themselves. "crash" should take an optional name of the object to collide with, and keep "Obstacle" when none is given.

Today Crash looks up the collider with Engine.Find("Obstacle"), pairs it with the object's own BoxCollider in a ContactPoint, and sends OnCollisionEnter with a relative velocity of the object's forward times the speed. The script's "crash" case passes only the target and the speed, so the obstacle is fixed. The level tests that check dents on the heavy truck therefore build a kerb GameObject with a BoxCollider, change its layer, and send the message by hand. That duplicates the host's physics and can drift from it.

I'll read an optional fourth token as the obstacle name, defaulting to "Obstacle" so existing scripts like "crash Trailer 3" keep working. I'll resolve it through the host's Object helper rather than Engine.Find, so names resolve the same way as for the target. A missing name probably fails the same way a bad target does. The summary text should stop claiming layer 13. The dent test can then use "crash HeavyTruck 5 Ground" and "crash HeavyTruck 0.4 Wall", which relies on the scene providing the objects those names refer to. The tests should pin that ground contact leaves no dent, and that on the wall 0.35 leaves no dent while 0.4 does.